The album save code marks branch connections with a bare number, casting 490 to and from the content type enum. That is hard to read and easy to get wrong. It should use the named branch content type so intent is clear and consistent with the rest of the forms.

When the album is built, the existing ContribConnections are filtered to drop photo gallery entries and anything whose ContentType cast to int equals 490. The pictures are then appended, and if BranchId is neither 999 nor 0, a new connection is added using (DtoContentType)490. The 490 is an unnamed magic value for "branch". The enum already has a PhotoGallery member, and similar forms elsewhere are moving to ContentType.Branch, so DtoContentType probably has a Branch member as well. I'll confirm it maps to 490 before relying on it.

The fix is to use DtoContentType.Branch both in the filter and in the new connection. Behaviour stays the same only if Branch equals 490, so a test should save an album with a nonzero, non-999 BranchId and check for exactly one branch connection with type value 490. It should also check that an existing branch connection is replaced rather than duplicated.